The command console can make two objects touch ("hit A B") but cannot make them stop touching. Tests that need an exit therefore fall back to calling engine collide/trigger hooks directly, which are harder to read. I want a "leave A B" command that ends a touch and reports when the two objects were not touching. "down" and "up" should refuse hidden objects the way "click" already does. An object's description should also show its audio clip and whether it is playing, and whether its camera is enabled, so menu scenes can be checked through commands.

Today "hit" splits its argument by trying each space until both halves name an object through Lookup, then calls Commands.Hit. Hit checks whether either collider is a trigger and sends either a trigger enter or a collision "Enter". Nothing remembers that the two objects are touching, so nothing can end the contact. That is why the trolley test drives a collision "Stay" and "Exit" by hand, and the squirrel test calls EngineHost.Trigger with false to leave the jump trigger.

To support "leave" properly, something has to record which pairs are in contact and send the matching exit, trigger or collision, for a pair that was entered. That bookkeeping belongs in EngineHost, next to Trigger and Collide, not in the command parser. So I'll replace Commands.Hit with a Touch on EngineHost and add a Part that returns whether the pair was touching. The trolley test moves from "Stay" to "hit", so Touch probably has to keep sending stay messages while a collision lasts. I need to check that in EngineHost. The creature tests call Commands.Hit directly, so they switch to EngineHost.Touch.

The name-splitting loop is needed by both "hit" and "leave". I'll pull it into a Pair helper that returns the two objects, or throws ArgumentException when no split works. The loop condition becomes i >= 0 instead of the throw inside the loop. Because the message no longer names the command, it reads "needs two objects". When Part reports no contact, "leave" writes "<arg> do not touch" and returns, the same way "click" handles a hidden object.

"click" writes "is not shown" for an object that is not active in the hierarchy, but "down" and "up" fire EventTrigger on hidden objects without a check. A Shown helper gives all three the same check and the same message. It calls Find once, and the command calls Find again. That costs a second lookup but keeps the helper's signature simple.

The description gets two more parts, in the same style as the Image fill. AudioSource adds "sound" with the clip name, or "none" when there is no clip, followed by "playing" or "stopped". Camera adds "camera enabled" or "camera disabled". Tests should pin down several things. "hit" then "leave" on a collision pair should drive the trolley's torque up and back down. "leave" on a trigger pair should clear the squirrel's JumpDown. "leave" on a pair that never touched should print the "do not touch" line. "down" on an inactive object should print "is not shown" and fire nothing. Splitting should still work for names that contain spaces.